Click-ball states, PlayerStates and Player each test "is the match in progress?" against a different name for the match state, so the checks disagree with Match and the game does not build or behave consistently. All of them should use the one playing state Match reports.

In AbstractClickBall, when a wait ends while the match is not in the running state and waitEndGoto is anything other than PlayerStates.IdleBreathInt, the code logs a message and forces the player back to idle. That comparison uses Match.MatchState.Running. PlayerStates compares against RUNNING and Player against MATCH_STATE_MATCH_IN_PROGRESS, so three names stand for one idea. I am settling on Match.MatchState.IsPlaying everywhere instead of keeping aliases in the enum. Aliases would hide the drift and let it grow again. The behaviour has to stay as it is: anything other than playing still sends the player to idle. The early returns in both preMatchHandleEvent methods still skip events before play starts.

Other references to the old names probably remain across the project, and the compiler will flag them, so I need to sweep for them. While I am in this file, I am also adding three click-timing grades, normal, good and perfect, for the hit-timing logic to use. A test should pin down that a finished match forces the wait-end target to idle, and that a match in play leaves it unchanged.